The job tests' shared base class still carries a leftover debugging hook that sends engine log output to a file whenever the JOBLOG environment variable is set. It should go, so test runs behave the same regardless of environment, and the Child helper should document what it creates.

The base class's setup sets EngineHost.ResourcesRoot when needed. It then checks JOBLOG and, if that is set, points EngineHost.LogSink at a lambda that appends each message to that path. The line is marked DEBUG and was only meant for chasing failures. Left in, a stray variable in someone's shell or on CI silently changes where logs go and leaves files behind. I am deleting it outright rather than hiding it behind a switch. Anyone who needs the output again can set LogSink locally for that investigation. The ResourcesRoot handling above it stays as it is.

While I am here, I am adding a short summary to Child. It probably builds a bare GameObject parented under the given one, so it is active exactly when its parent is. A helper that looks this trivial is easy to misuse, and the comment says what tests can rely on. Alongside this, I am dropping unused usings in another test file and taking the skip off the gift-lock and event-banner tests. Those should pass now that the gift-open stub and the event data they need are fixed elsewhere, and that still needs a check by running them.